The JSON dictionary getters crash when data is slightly off. If a key is present but its value is null, the bool getter and the int, uint, byte, short, double and long getters throw instead of falling back. The string-array getter logs when a value is not a string array and then throws a cast exception. The decimal getter already handles a null value. All of these getters should behave the same way: a null value gives the default (false for bool), and a value of the wrong type gives null for the string-array getter. One bad field in parsed data should never crash the caller.

Each getter checks `dict.ContainsKey(key)` and then reads `dict[key]`. For a present key, every numeric getter except one calls `value.ToString()` straight away and passes the result to its `TryParse`. That covers int, uint, byte, short, double and long. When the JSON holds an explicit null, the call throws a NullReferenceException. `TryGetBool` does the same thing before `bool.TryParse`. The comments even describe this as known behaviour. The getter whose null check is `if (value != null)` with culture-dependent parsing is the exception: it catches a null and logs it under its own message. So the file does not agree with itself, and a single null field from the server can stop the whole parse.

The string-array getter has a related problem. It tests `dict[key] is string[]` and logs when that test fails, but then runs `(string[])dict[key]` regardless. An int or a List there becomes an InvalidCastException right after the log line. A null value does not throw in this getter. `is` fails for null, so it logs, and the explicit cast of null gives null. Switching to `as string[]` keeps that case the same and turns every other wrong type into null, which matches the log's message.

For the numeric getters I could copy the pattern of the one getter that handles null, with a separate null branch and a separate message. That would repeat a block six times. Instead I put `value == null ||` in front of each `TryParse` condition. A null then takes the same failure path as text that does not parse: `result = defaultValue`, then the existing `if (value is string)` test. Null is not a string, so it probably reaches the non-string logging branch. That branch still needs a look to confirm that it does not call anything on `value` that would throw on null. The empty-string case, which the int comment calls "no value" and returns quietly, does not change.

In `TryGetBool` I use `value != null && !bool.TryParse(...)`. A null skips both the parse and the error log, and `result` keeps the value it started with. The method is documented to return false for a missing key, so that start value should be false, but I'll check the declaration. Values that parse today, such as "true" or "False", still parse. A number like 1 still fails and is logged.

No other code needs to change. The doc and inline comments that say a null throws must be rewritten, including the comment on the getter that already handled null, because "unlike the other numeric getters" stops being true. Callers that wrapped these calls in try/catch to get past nulls will still work. Their catch blocks just stop being reached.

Tests should cover each numeric getter with a present key holding null, expecting the given default and no exception. `TryGetBool` with a null value should return false. The string-array getter should return null for an int value and for a null value, and return the array unchanged when the value really is a string array. Regression cases should check that valid values and out-of-range values, such as 300 for byte and "-1" for uint, behave as before, and that an empty string still falls back to the default.